The trap ability code is hard to follow because its locals carry meaningless names such as num, asset, transform, trap2 and component. Anyone who touches the trap limit, the spawn point or the trigger radius has to work out what each variable holds before making a change. The ability classes should read clearly, with each local named for what it represents. This is part of a wider readability pass over the abilities. Gameplay must not change at all: trap culling, the zero-or-negative limit, spawn position and rotation, and which targets a trap hits must all stay the same.

In OnCreateTrap the limit is maximumInstances plus the actor's trapInstanceOffset. It is stored in num. The loop removes the oldest entries from m_traps while the list is non-empty and its count is at least num, destroying each one. A limit of zero or less clears every trap and returns early. Otherwise a prefab is fetched into asset, a spawn transform is chosen (the model's attach node, falling back to the actor's own transform), and trap2 is taken from the pool and registered. OnTrapTriggered reads the trap's Targetable into component and enumerates enemies within radius. The logic itself is fine. The only cost is that every name has to be decoded before you can reason about it.

The plan is a rename and nothing more: num becomes maxTraps, asset becomes trapPrefab, transform becomes spawnNode, trap2 becomes newTrap, and component becomes trapTargetable. I keep the existing comments on the Count > 0 guard and the fallback node, because they are still accurate. I'm not restructuring the loop or the null check. Doing so could quietly change behaviour, for example the guard that stops the loop from spinning when the limit is zero or negative. Naming the local transform also shadowed the component property of the same name, so spawnNode removes a small source of confusion. The same pass covers the lunge, cone, combo and Trap trigger code.

Nothing outside these methods depends on local names, so no callers need to change. Since behaviour should be identical, a test would pin down the current contract. With a limit of N, placing N+1 traps leaves N and destroys the oldest. With a limit of zero or less, all traps are cleared and none is placed. A missing attach node spawns at the actor's position. Triggering hits only attackable enemies within the radius.